When the phone runs in a culture that uses a comma for decimals, such as de-DE, the GPS position saved for a sales visit comes out with commas inside the numbers. It then cannot be told apart from the separator between longitude and latitude. The server expects "longitude,latitude" with decimal points, so these visits reach it with unreadable positions. The stored position should be culture-independent.

The visit-start code builds postn from position.Longitude and position.Latitude. It either concatenates the doubles directly or calls ToString() with no culture, so the device's current culture formats them. Under de-DE, 55.3 becomes "55,3", and the joined string has three commas. The fix that matches the rest of the code is ToString(CultureInfo.InvariantCulture) at every place postn is built, including the branch that uses a cached position and the fallback after GetPositionAsync. Rates in this codebase are already parsed with InvariantCulture, and the Discount strings built with a plain ToString() need the same treatment for the same reason. Changing the app's global culture instead would also change the de-DE amounts the customer details screen is expected to show, so per-call formatting is the better choice.

The existing German-culture test should pass a fake location, "25.2 55.3", to LogInAndOpen and start a sales session. It should then read the open SalesVisitHeaderData row for customer 5001 from the phone's database and assert that PositionCoordinates is exactly "55.3,25.2", longitude first.